The DB helper's public methods carry misspelled names: `Writre` writes an image blob and `ExcueNoQuery` runs a non-query statement. Every caller in the phone interface has to copy the typos. They should use clear, correctly spelled method names so the data-access API is readable and easy to find.

Each phone-interface handler saves product images into Belrator_PtypeImage, and one saves a VIP card graph into VIPGraph. They do this through `getDbHelper(DbName).Writre(sql, bytes)`, which binds the bytes to `@image`. They also set `btypeid1` on ptype through `ExcueNoQuery(sql)`. The names are just misspellings. Callers still need them to compile, and a comment in one handler even repeats the misspelling. I'm renaming them to `Write` and `ExecuteSql`. The helper probably has an existing naming style I should match, and that still needs a look. The method signatures and the SQL text stay the same. In one handler the return value of `Write` is assigned to an int, so the renamed method must keep returning int.

Every call site in the phone-interface files has to change together with the helper's definitions, including the comment that names the method. I'm not adding a forwarding alias under the old names. An alias would keep the typos alive, and if an old-name call is missed the build will fail and point to it. A build of the whole solution is the real check. A quick test can write a blob and run the update, then confirm the behaviour is the same as before.